The main window's exit check still compares the EET setting against the old "do not use" value of the local EET kind type. The setting now uses the application-level EET kind type, so the exit warning about unsent EET receipts must use that type's "no evidence" value.

When the main form closes, the code checks whether `SupervisorKlasikCore.Nastaveni.DruhEET` differs from `DruhEETEnum.Nepouzivat` and whether `ChovaniAplikace.ExistujiNeodeslaneEET` is true. If both hold, it asks the user to confirm exit, and a No answer stops the close. `DruhEET` is probably typed as the `DruhEETEnum` in `Alvilia.Aplikace` now. In that type, "not used" is `Bez_evidence`, so the old comparison no longer matches the setting's type.

I name the type by its full path, `Alvilia.Aplikace.DruhEETEnum.Bez_evidence`, and do not rely on a using directive. Another `DruhEETEnum` may still be in scope inside `Alvilia.Win`, and that could make a short name ambiguous or bind to the wrong type. The logic stays the same: no prompt when EET evidence is off, and a prompt when it is on and receipts are unsent. Other uses of `Nepouzivat` across the project still need a look. A test should check both cases: no prompt under `Bez_evidence` even with unsent receipts, and a prompt under any other kind when unsent receipts exist.